The legacy offline-sync serializer no longer builds against the current V2 term base API: it imports the meta conversion helpers the wrong way and passes named arguments whose names no longer match. It needs to compile again, with unchanged behaviour, alongside the other legacy adapters.

The serializer imports RentaZo.NGTB.LegacyApi.Internal.MetaConversion with a plain using, as if it were a namespace. Elsewhere it is referenced as a type, for example MetaConversion.MetaSchema.From, so it is probably a static class and the import does not resolve. A using static directive brings its members in without touching every call site, and it matches what the query session adapter does. The result built at the end of the deserialize path passes masterGuid and firstNewEntryId as named arguments. The target's parameters are apparently now MasterGuid and FirstNewEntryId, probably a positional record, so the names must change.

I keep the values as they are: an empty master GUID and 0 as the first new entry id. This is only a fix to make it compile. The query session adapter has the same kind of renamed parameters (isOpenUser, secondaryLanguage, onlyExact), so I still need to check every caller. A round-trip test should confirm that the output is unchanged.